Text produced by our own export cannot be read back in. A header written by AsTextED50FromDatabaseSRID carries the datum name before the UTM zone (for example "1;ED5030"), and the zone conversion throws on it. DINANET_WKT input with an "|ED50_UTM_"-style prefix line fails because the prefix line is parsed as an SRID. A multi-geometry string that contains an empty entry also breaks the import. All three forms should load without errors so that exported geometry can be imported again.

In the single-geometry branch, the zone is the text between the first ';' and the '|', and it is passed straight to Convert.ToInt16. That works for a bare zone. It fails when AsTextED50FromDatabaseSRID has written "ED50" in front of the zone, which the existing comment already notes. I'll remove a leading "ED50" before converting and leave any other value as it is. That keeps bare zones working and avoids a general strip of non-digits, which could hide malformed input. Other datum names, such as WGS84, are still not handled in this header. That is acceptable, because the comment only ties this path to ED50 output.

In the DINANET_WKT branch, strings1[1] is checked against the three datum prefixes, but the loop starts at i = 2. So the first Int32.Parse reads strings1[1], the prefix line itself, and throws. The SRID/WKT pairs really begin after the prefix, so the SRID is at index 2 and the WKT at index 3. Starting the loop at 3 with step 2 lines each WKT up with the SRID just before it. If there is an odd trailing SRID with no WKT after it, the i < Length bound simply skips it. I'll also fix the comment that describes the layout.

In the collection loop over strings starting at index 1, an empty element, probably from a trailing separator, goes into FromTextED50ToDatabaseSRID and fails. Skipping zero-length entries is the smallest fix.

Tests should check that a "1;ED5030|…" header gives zone 30 and that "1;30|…" still works. They should check that DINANET_WKT with a prefix line reads its first SRID/WKT pair correctly, and that a collection with an empty entry loads the remaining geometries.